The scanner station code has picked up small readability problems that make it harder to maintain. Some boolean flags are computed with redundant `? true : false`. Some temporaries are used once and thrown away. Magic strings such as the door scanner name and the "Access Granted" result are repeated inline instead of shared. Several names mislead: a method called GetTableTableOfMatchingMember, a variable reader_com_delay_test that holds text, a fingerprint "port" that is really the reader setting, and meaningless sTemp/bTemp in the settings screen. I want this tidied up without changing any behaviour.

The debug flags in the main window and in Job come from reading the Debug registry key, comparing it to "1", and passing the result through a ternary that returns the same value. The equality already yields a bool, so the ternary is noise. A null or missing key still compares unequal to "1", so the flag stays false in that case. In the fingerprint loading loop, the deserialized Fmd goes into a local xx whose only use is the next line. Opening the cash drawer likewise stores USBSingleton.Instance.CashDrawer in a local just to call OpenCashDrawer. Both can be collapsed inline. The leftover `string tmp = csv[csvIdx]` in the CSV reader is never read and can go.

The riskier part is the string literals. The scan handler checks ScannerUsed against "DoorScanner1" inline. I'd rather compare it to a named constant on KeyboardWedgeScanner, so the name is defined once next to the code that assigns it. That constant must hold exactly the same text, and wherever the scanner name gets set should probably use it too. I still need to check that. The two "Access Granted" comparisons on cr.Result should use the existing _strAccessGranted field, which is already used for the door check. I need to confirm its value is exactly "Access Granted". The door check compares case-insensitively, but these two use plain ==, so any difference in spelling or case would change which scans validate.

The renames are mechanical but have reach. GetTableTableOfMatchingMember is public static, so every caller must change with it, and I'll search the whole solution, not just Job. The name reader_com_delay_test is really the text form of DoorAccessOpenSeconds and becomes reader_com_delay_text; the TryParse fallback to 3 stays. In StartFingerPrintIdentification the value comes from RegKey.FingerPrintReader, so the variable should be called fingerPrintReader, not fingerPrintPort; the null and length checks stay the same. In the settings screen, sTemp and bTemp become strIsDoorAccess and isDoorEnabled. The existing comment about bool.TryParse treating an empty value as off still holds.

I'm deliberately not touching the empty catch around the Fmd decrypt/deserialize or the encrypt-back of row["Fmd"], since that would be a behaviour change and not cleanup.

There isn't much new logic to test. A test should pin down that the debug flag is true only for "1" and false for null or other values. It should also check that a scan reported by the door scanner still takes the door branch. Finally, a local validation returning the access-granted result should still set Validated and return the customer, and the barcode should still be copied onto the scan.